The Windows Forms proxies no longer build against the reworked GUI spec interfaces. The scroll type enumeration has moved out of the general Welvoro.Comm.Enumerations namespace, and its members now use PascalCase names (ScrollTypes.None instead of ScrollTypes.NONE). The line group proxy and its sibling proxies still import the old namespace and use the old member name. I want them updated to the new enumeration so the assembly compiles again. Scrolling behaviour, including reserved scroll bar space and which panel scrolls, must stay exactly as it is today.

This proxy checks the spec's ScrollType in three places. The first computes scrollBarWidth: 15 pixels are reserved at the right when the spec scrolls, and 0 when it does not. The second decides whether to set up the auto-scrolling container layout. There, with a border, the inner m_layout scrolls when the spec asks for AutoScroll or when the parent's ScrollType is not the "none" value, and the table itself is kept non-scrolling. The third is in the editor layout, where m_layout.AutoScroll depends only on the spec's own ScrollType. Every one of these compares against ScrollTypes.NONE, which no longer exists under that name. The file also imports Welvoro.Comm.Enumerations only to reach the enum. The enum now probably sits in a namespace the file already imports, likely the GUI interfaces, so that import becomes dead.

I could keep a thin alias, or a leftover copy of the old enum in the Enumerations namespace, so the call sites need not change. I'd rather not. Two parallel enums invite mismatched comparisons, and the other proxies are moving to the new member anyway: the tab page proxy and the grid layout proxy make the same switch. So I rename each comparison to ScrollTypes.None and drop the stale using. The conditions themselves stay as they are, including the casts through IGuiSpec and IViewSpec for the parent lookup. The purpose is to restore the build, not to change behaviour.

Elsewhere, the value-editing proxies need their FireValueChanged calls to go through IValueSpec, and unused usings there should go too. Someone still needs to check any other file that references ScrollTypes.NONE or the old namespace. A test should pin down that a scrolling spec still reserves 15 pixels and a non-scrolling one reserves 0. It should also confirm that a bordered group scrolls its inner layout when the parent scrolls, and that in editor layout AutoScroll follows only the spec's own ScrollType.